Entering a quantity in the bonus calculator goes wrong. Whether "." or "," counts as the decimal separator depends on the device's language, and text that isn't a number crashes the screen. Both separators should work on every device, and non-numeric text should be ignored rather than crash.

Today the quantity text handler clears _vm.Quantity when the text is empty. Otherwise it calls decimal.Parse(quantity), which uses the current culture, and rounds the result to two places. On a Spanish-culture device "1.5" is read with "." as a group separator, so it probably comes out as 15. On an English device "1,5" has the same problem. Input like "abc" or a lone "-" throws a FormatException from inside the event handler. I'll turn any "," into "." and parse with TryParse under InvariantCulture with NumberStyles.AllowDecimalPoint. That makes the result independent of the device.

When parsing fails, I return early, like the empty branch does. The previous Quantity and the bonus result stay as they were, and the tier lookup doesn't run on stale input. AllowDecimalPoint also rejects signs, thousands separators and text with two separators such as "1,000.5". That seems right for a quantity. Tests should check that "1,5" and "1.5" give the same value under both cultures, and that junk input leaves the state unchanged without throwing.